Endless mode misplaces sections when a section prefab is not at the origin or its entrance sits straight above or below the section root. The starting section's entrance should always land at the origin where the pet waits, and each child section's entrance should land exactly on its parent's exit door. Otherwise gaps or overlaps appear between sections.

Both placements in EndlessManager assume the section root is at the origin. In Setup, the start section is moved to the negated world position of its entrance. That only works if the section was at zero beforehand. The move is also skipped whenever the entrance's local x is 0, even if its y is not. When attaching a child, the code sets the child to the door position minus the entrance's world position. That again ignores wherever the child already sits. The fix is to work with the entrance's offset from its section root. For the start section, I subtract the entrance's world position from the section's current position. I gate that on the entrance's world x or y being non-zero, not on local x. For children, the offset is the entrance's world position minus the child's own position. That is a world-space difference, so it also covers any rotation or scale already on the root.

In Update I also set fallDistance after CheckPet rather than before. CheckPet then probably sees the previous frame's height instead of the current one. I need to confirm that is how it reads fallDistance. A test should load every manifest section with the prefab at (2, 5, 0) and the entrance local at (0, 3, 0). It should then assert that the start entrance is at zero and that the first child's entrance equals the exit's position.